Payroll-run tests build sal_firmaLohnlaeufe fixtures with only the billing date set, so every other date on the run is left unset. Code under test that reads those dates can then fail or behave unlike real data. Test runs should carry consistent, realistic dates throughout.

Today the Run helper fills in abrechnungsdatum, aktiv, lohnlauftyp, fk_jahr and Bezeichnung0 and nothing else. The other date fields on sal_firmaLohnlaeufe (betrifftdatum, unterschriftsdatum, valutadatum, fibudatum, fixdatum, berechnet_am, erfasstAm) keep whatever defaults the persistent object gives them, probably DateTime.MinValue or null. Screens or queries that sort, filter or format on those dates can then trip over the unset values, or show runs that real data would never produce. The simplest fix is to set every one of those dates to the billing date. A real run has all its dates close together, and a single value keeps the fixture easy to read. Nothing else in the helper's signature changes.

This sits alongside other test fixes in the same batch: a shared application-data folder helper, non-parallel test runs, and grid settings that default to real option objects instead of null. It is still worth checking whether any assertion depends on these dates being empty. Tests should pin down that runs built through Run show their expected billing month and order consistently in whatever reads them.